The procedural record-access query for a node and a table does not give a useful answer. It should list the record reads and changes, such as inserts, in the code reachable from the starting node that touch the given table, each with its kind. Today it expects those operations to sit under the table and reports the enclosing objects instead, so the insight comes back wrong or empty.

Today `getProceduralRimdingSparql` requires the table node to reach the `?rimd` node through `:Contains*`. A record operation, however, probably hangs under the procedure that performs it, as in a graph where a procedure contains a `Rimd_InsertTrue` node, so that pattern rarely matches. The query then climbs to any `?RimdingObject` that contains a `?caller` flowing to the operation and reports that object's type rather than the operation's kind. Its trailing `FILTER NOT EXISTS { … FILTER(false) }` can never exclude anything, so it is dead weight.

I will rebuild the query around the operation itself. From the node I follow `:Flow*`, take what each reached piece of code directly `:Contains`, keep only nodes whose type starts with `:Rimd_`, and require some edge from that node to the table. The predicate stays a variable because I am not sure which edge label links an operation to its table, and that is worth a look. `:Flow*` includes the starting node itself, so operations inside it count. DISTINCT still applies, but a node with several `Rimd_` types yields one row each. The doc comment needs rewording to match. A test should check that an operation contained in reached code and linked to the table is returned with its `Rimd_` label, and that one not linked to the table is left out.